When the Stenger view model attaches to a test that is already running, the left and right cursors show default state instead of the test's current level, testing side and audibility. They should match the live test immediately, without waiting for the next property change.

At attach time the code already copies the test's current state. Property-changed events only report later changes, so anything not copied here stays stale. Today it copies Frequency into CursorFrequency, Level into LeftLevel and Level2 into RightLevel. It also copies PatientResponse when that is not null. Apart from the patient response, the per-cursor objects in m_cursors get none of it. Their Level, IsTesting and IsSoundAudible stay at their defaults until the test raises the matching event, so a test in progress draws wrongly at first.

I will extend that initial snapshot rather than raising fake property-changed notifications, because this block exists for exactly this purpose. I chain each cursor's Level into the existing LeftLevel and RightLevel assignments. I set index 0 from the left-side properties and index 1 from the right-side ones. This assumes m_cursors already holds both cursors at this point, which I should confirm. The property-changed handler probably already maps the same properties onto the cursors, so both paths should agree. A test should attach to a view model whose test is already mid-run and check each cursor's level, testing and audible flags.